Saving a game writes the global flag file from the globals loaded at startup only. Global flags set during play, such as unlocked gallery CGs, are never persisted. They should be folded into the stored global flags on every save, so that unlocks survive, including when overwriting a used slot.

In both save paths of ContinueEvent, the code serializes the current flag table into flagXml. It then serializes GlobalFlagsManager.globalFlagsData as-is into the global flag string. Nothing takes GLOBAL_ flags from the live scenario table into that global data, so a CG unlocked in this session is lost on the next launch. The fix is to deserialize flagXml back into a FlagTableData just before building the global string and pass it to GlobalFlagsManager.MergeIntoGlobalData. The merge probably keeps only GLOBAL_-prefixed entries. I reuse flagXml instead of reaching into the scenario table again so that the saved slot and the global file come from the same snapshot. Both branches need the call, including the overwrite-confirm path.

The gallery side has to read these globals. GalleryManager clears its flag table and should then replay globalFlagsData.stringValues into it. Tests should check three things. After an overwrite, GlobalFlag holds GLOBAL_x with the value "1" that was set before the first save, not the later "0". It does not contain hp. A gallery started with a stored GLOBAL_cg3 shows that image unlocked. How the merge handles a global's later value still needs a look.